The render manager has no way to tell the render view to show a look (preset) preview instead of the photo, or to switch back to the photo. Callers that select or hover a look need to push that preview. Then the user sees what a look would do before applying it.

Today the manager exposes events for histogram, position, scale and fit-to-screen changes, but none for a look preview. The interface now declares SetPresetPreview, which takes RenderPreviewPresetArgs. Those args carry the image guid, whether a look is selected, whether a redraw is needed, and the preview image, where a null image means the photo itself. So the manager has to implement that method. The simplest fit is a plain pass-through. I add a PresetPreviewChanged event next to the other view-facing events and raise it with the args unchanged. Deciding what to draw belongs to the subscriber, which keeps the manager free of display logic. I also drop the unused TimeLogger using.

The view side probably still has to subscribe to the event and handle a null Image by showing the original photo. A test should check that SetPresetPreview raises PresetPreviewChanged with the same args instance. It should also check that calling it with no subscribers does not throw.